GetIso3Letter finds a nation by dictionary key case-insensitively, but its fallback lookup by the two-letter tacho alpha code only matches when the input's case is exactly right. So lowercase codes like "de" return null. Both lookups should ignore case the same way.

GetIso3Letter first tries the dictionary key using nationAlpha.ToUpper(). If that finds nothing and the input is two letters long, it walks _nationListWithEmptyItem and compares nation.AlphaCode to nationAlpha with plain ==, which is ordinal and case-sensitive. Lowercase or mixed-case input therefore falls through and the method returns null. The doc comment even says the AlphaCode match is case-sensitive, so the inconsistency is documented rather than intended.

The fix is to compare against nationAlpha.ToUpper() in the loop, which mirrors the key lookup. I could use string.Equals with OrdinalIgnoreCase instead, but ToUpper keeps the two paths identical. That only works if the stored AlphaCode values are uppercase, which I should check in the list data. A null argument still throws, now at the first ToUpper call, as before. The doc comment needs updating. Tests should cover lowercase and mixed-case two-letter codes resolving to the right IsoCode3, and an unknown code still returning null.